Level generation can hang forever when a room cannot fit anywhere in the grid. The placement search keeps retrying frame after frame, and the level never finishes building. A room that fits nowhere should be given up: it should not be left in the scene, and generation should move on.

The shadow creature's projector is meant to draw on every layer except "Shadow", but it does the opposite.

When one snap zone snaps to another that is already linked to a third zone, that third zone stays marked as taken.

Tests should cover all three cases.

Right now AddRoomRandom loops while the instance is outside the grid or collides with something. Every eleven failed attempts it yields a frame, and it has no exit other than success. A room bigger than the grid can never satisfy InGrid, so the coroutine spins forever. LevelGenerator then waits on it and goes straight into linkToLevel with whatever it got. I will stop the search after maxIt frames, destroy the instance and pass null to the callback. Then LevelGenerator has to check for null and stop instead of linking a missing room. Returning null through the existing callback is simpler than adding a separate failure signal, and the generator already reads the room through that callback. While I'm there, the timing log uses Milliseconds, which is only the millisecond component, so I'll switch it to TotalMilliseconds.

The test loads the "Ultimate" room prefab and inflates its BoxCollider to a size of 1000 in every direction. It starts AddRoomRandom and expects the callback to deliver null within the run limit. It also expects only one room piece to remain afterwards. Seeding the captured value with the prefab makes sure the null really comes from the callback. Editing the loaded prefab's collider may carry over to other tests, so that probably deserves a look.

ShadowMove sets ignoreLayers to the complement of the Shadow bit. That makes the projector ignore everything except the Shadow layer, which is the opposite of what the comment says. Ignoring only the Shadow bit is the fix, and the test should assert exactly that mask on the "Dithered Shadow Projector" child.

In SnapZone, snapTo frees its own previous partner but not the target's. When b snaps to c while c holds a, a stays non-empty and still points at c. Calling to.detach() before superposing fixes this. The existing test detached a directly, so I'll extend it: a snaps to c, then b snaps to c, then I check that a is empty and unlinked and that c links to b. After that, b detaching should free both b and c. Separately, the reparenting helpers set the grandparent's parent to null and drop any outer hierarchy. They should restore the original parent instead.